Every test class carries its own copy of the same small helper that runs a parameterised SQL statement on one of the program's connections and returns the first value. The copies differ in name and shape. We want one shared version all tests use, so fixes land once and behaviour stays consistent.

In UsersTests, a private Shared Sql function takes a DbConnection, the command text and a ParamArray of values. It builds a command inside Harness.Run, adds each value as a positional parameter for the ? placeholders, and returns ExecuteScalar. DatabaseTests, SmsTests (as Query), RentalItemsTests, ReportsTests, CustomersTests and DialogChain.Scalar hold near-identical copies. The cause is plain duplication.

I am moving the helper into the Harness module as two public Sql overloads: one taking a connection, and one defaulting to SubMain.VJDBConn. UsersTests can then drop its private copy, and its existing calls that pass a connection should bind to the module function unqualified. I still need to check that no call is ambiguous between the two overloads, for example a first argument that is a String versus one that is a DbConnection. The CustomersTests copy never called Harness.Run itself, and its comment says it runs inside Harness.Run, so whether Run can safely nest also needs a look. The existing user tests passing unchanged is the check that matters here.